The closure class behind the "create tags with folder names, then tag folders" task is named DeleteFolderStep. It deletes nothing: for each folder it creates the tag named after the folder and then moves on. Anyone reading stack traces or the per-folder loop is misled by the name. The class should carry a name that says what the step does, and its behaviour must not change.

For each folder, the current code first builds a cancellation check with stopIfCurrentTaskCanceled(null). It then builds a DeleteFolderStep from uid, ud, the taskCreateTagsWithFolderNamesAndThenTagFolders task, the iTag counter, countTagsF and folderPath. Both are bound through AsyncBindAfterCheck, so the check runs before each folder's tag is created. The summary comment describes making a tag named after the folder for a TagCounterStep under newTagName, so the "Delete" in the class name is simply wrong. Related classes in this partial class are getting the same treatment. NextTaskRemovalState, which actually resyncs organisation files, becomes ResyncOrgFilesRun. UserTabblesLoader, which loads network drive letters, becomes NetworkDriveLettersLoader. QuickOpenDialogState, which opens the users window, becomes ManageUsersWindowState.

I am choosing a plain rename to CreateFolderNameTagStep over restructuring the closure. The fields, the constructor signature and the bind order all stay exactly as they are. What needs to change is the class declaration, the constructor name and the one construction site in the per-folder function. I should still search the project for any other reference to DeleteFolderStep, such as another partial part holding Invoke, and rename it too. Otherwise the build breaks or a second, orphan type appears. The class is marked Serializable, so I should check whether serialized instances are ever stored by type name; that seems unlikely for an async closure, but it is worth a look. No test should need new expectations: running the task over a few folders should still create one tag per folder, and cancelling the task should stop it before the next folder's tag is made.